The UI code around offer tasks and other panels is full of explicit casts that convert values to the type they already have, such as casting the player's level to int before looking up the daily offer config. They clutter the code and hide real conversions. Remove them without changing behaviour.

In the offer task panel, the code fetches the daily offer config with getCfgDailyOffer((int)PlayerManager.me.lv). The daily cap is then dailyOffer.times plus offerTaskVipTimes(). The cast is probably redundant, because lv is most likely already an int or converts to int implicitly. The same pattern appears elsewhere: OfferTaskActView makes the identical lookup, and other views cast career, goods ids and task ids. So I'm dropping the cast here and in the sibling views in the same sweep rather than leaving one call site inconsistent. I won't change getCfgDailyOffer's signature to absorb the cast, because the method is fine and the noise sits at the caller.

The risk is a silent change of meaning. If lv is wider than int, the code without the cast won't compile. If getCfgDailyOffer has an overload for another numeric type, a different method could be chosen. I still need to check the declared type of lv and the overloads before removing the cast. A test should confirm that the lookup returns the same config for a given level. It should also confirm the cap is unchanged, for example 10 base times plus 2 VIP times still gives 12.